The land-tax control checks crash on some valid declarations. When a land-plot share or benefit area share is written as a plain number with no separator (for example "1" rather than "1/2"), the check throws instead of using the value. A benefit block under Льгот387_2Осв with no КодНалЛьгот also throws. Separately, the tax base and computed-tax comparisons give different results depending on the machine's regional settings. All of this should work the same everywhere: plain-number shares are read as numbers, a missing code counts as 0, and amounts parse independently of locale.

Four expressions read share strings: ДоляПлЗУ under Льгот387_2Пл in the two benefit-code checks and in the base calculation, and ДоляЗУ in that same calculation. Each guards against a zero denominator by evaluating Split(separator)[1] != "0" first. Only then does it ask Contains(separator) to choose between dividing numerator by denominator and parsing the whole string. That order breaks the second branch. A share without the separator splits into a one-element array, so index 1 throws IndexOutOfRangeException, and the non-fraction path, which is clearly intended, can never run.

The fix is to make the zero-denominator test conditional on the separator being present. The guard becomes "no separator, or a denominator other than "0"". I keep the existing nested ternaries instead of pulling the logic into a shared helper, even though the same expression repeats four times. This keeps the change local and leaves every outcome the comments describe as it is. "1/2" still gives 0.5, rounded to 2 places. A null share still gives 0. A denominator of "0" still gives 0, so the benefit-code check still fails such a share and the expected base is still zeroed. The only new behaviour is that a plain value like "1" or "0.5" goes through GetDoubleFromString instead of throwing. A plain "0" gives 0, which matches how a zero share is meant to be treated.

In the v5 calculation, the code checks that Льгот387_2Осв is non-null but then calls КодНалЛьгот.Contains directly. A benefit block with no code therefore raises NullReferenceException. I add a null check on КодНалЛьгот to the outer condition so the value falls back to 0, the same default used when the whole block is missing. That also matches the v2 and v3 pattern beside it.

The four quantity checks (Ки equal to 0 or not, ПерСтр 1 or 2) call Convert.ToDecimal on НалБаза and СумНалИсчисл without a format provider, so they follow the current culture. On a machine using a comma decimal separator, a value like "1234.56" is not read as 1234.56. It either throws or is misread, and the control's outcome then depends on where it runs. I pass CultureInfo.InvariantCulture to all eight calls. The comment above the first block says these values follow the current culture, so I rewrite it to say they use the invariant culture and that a malformed value still throws rather than becoming 0. I leave the ПерСтр conversion alone; it compares against small integer flags. The comment next to it, which continues past what I'm editing, still needs a read to confirm it stays accurate. System.Globalization must be imported for CultureInfo; it probably already is, but I'll confirm it builds.

One edge case with the invariant culture: a value written with a comma decimal, such as "1234,56", is now handled by invariant rules, where the comma is a thousands separator rather than a decimal point. Declaration values presumably use a dot, but the test fixtures should use the same format as real documents.

Tests should pin down several things. A share of "1" for both ДоляПлЗУ and ДоляЗУ is read without exception and with its numeric value. "1/2" still gives 0.5 and "3/0" still gives 0, so the benefit-code check still fails the latter. A Льгот387_2Осв block with a null КодНалЛьгот yields v5 of 0 instead of throwing. НалБаза and СумНалИсчисл values with a dot decimal give the same pass/fail result when the thread culture is set to a comma-decimal locale such as ru-RU as they do under the invariant culture, for both the ×2 and ×4 multipliers.